The color resources in the alloy look-and-feel read their base, disabled, light and dark colors through single-letter accessors on colorSource, such as d(), j(), a(), m() and n(). Nobody can tell which color each call means without tracing it. Callers should read the colors through descriptive names so that the gradient code is readable and easier to maintain.

SelectionColorResource passes colorSource.d() to its base constructor and later sets dsh from colorSource.j(). That is the same pattern as its sibling resources: Highlight, Disabled, Base, Shadow, Track and the glass background. Pressed and Focus use a() instead, and Base and Focus also blend with m() and n(). The accessors are being renamed on the color source, so every caller has to follow. Here d() becomes ControlFill() and j() becomes DisabledColor(). I'm keeping this a straight rename with no change in behaviour. The constructor still casts to java.awt.Color, dsg is still captured before it is overwritten, and the gradient stops stay as they are.

Adding aliases next to the old names would leave two ways to read each color. Finishing the rename across all callers is cleaner. Some comments, like "color4 blends the same m() color" and the doc on DisabledColorResource, still use the old letters and probably need a pass later. The right check is that each resource still produces the same dsg and dsh colors as before.